The first byte of Settings.cfg controls full screen, but the code that reads it calls it "fs" in one place and "useLowRes"/"resolution" in another. Readers are misled about what the byte means. Name it consistently as the full-screen flag so the settings format reads correctly.

In the constructor, the local `fs` starts false. If Settings.cfg exists, its first byte is read with `ReadBoolean` into `fs`, and `fs` is then assigned to `graphics.IsFullScreen`. The settings-loading code elsewhere reads that same first boolean into `useLowRes`, and its comments say it is a resolution setting. That contradicts how the constructor uses it. Nothing breaks at runtime. The problem is the naming: `fs` is cryptic, and "low res" suggests a meaning the value does not have.

I'll rename the local to `fullScreen`. In the other reader I'll rename `useLowRes` to `fullScreen` and fix its comments so they say the file starts with three booleans: full screen, sound mute, music mute. This is a rename only. The default, the file check, the read order and the `ApplyChanges` call all stay as they are. A test could write a Settings.cfg whose first byte is true and check that `IsFullScreen` comes out true. It should also confirm that a missing file still gives windowed mode.